The upload-and-sign routine in this class is harder to read than it needs to be. The upload helper is named as though it runs asynchronously, yet it is called synchronously and right away followed by a status poll. It takes an untyped object and casts it back. The download path keeps an integer overwrite flag where a yes/no value would do, and it copies the job GUID into a throwaway local. I want this cleaned up so the code reads honestly and reviewers aren't misled about concurrency. Observable behaviour must not change.

Right now the main flow builds an UploadJobData and calls UploadJobAsync(data), then immediately calls GetStatus(). The method is plain void and runs inline, so nothing about it is asynchronous. The name is probably left over from a thread or queue style of call that took an Object parameter. That leftover also explains the `data as UploadJobData` cast inside. It copies into a local j and pulls FilePath into localPath before calling restHelper.UploadJobEx8. The cast can silently yield null, and the name invites someone to add awaits or locking that aren't needed.

I'll rename it to UploadJob and type the parameter as UploadJobData. The cast and the intermediate locals go away, and data's fields go straight into UploadJobEx8, with File.ReadAllBytes(data.FilePath). I'm not making it truly async. The caller depends on the upload having finished before GetStatus runs, and the code still sets JobGuID as a side effect. Converting would ripple through the callers for no gain. The call site is the only caller I'm changing. Since the method is private, I should still search the class for any other reference to UploadJobAsync, for example a thread start or delegate, and update it.

In the download branch, when restJobStatus is 4, I'll pass JobGuID directly to DownloadResult instead of copying it first. The value is the same, because nothing between the copy and the call modifies it. The `int flagOverwrite = File.Exists(...) ? 1 : 0` becomes a bool outputExists, checked together with Overwrite. It must still be captured before CopyFile, otherwise the file would always exist and the overwrite log entry would fire every time Overwrite is true. I'll also rename the catch variable from restError to ex, because that block catches local file-system failures as well as REST ones.

This is behaviour-preserving, so tests should pin down what already happens. With no existing output, there is one download log record and no overwrite record. With an existing output and Overwrite true, both records appear. With an existing output and Overwrite false, there is no overwrite record. Upload failures still surface through Error, and the upload counter is still incremented once per call.